Our pages build the BizClass.NET business object in two different ways: some go through the page's Server object and others use the plain Visual Basic factory. We want one consistent way to create it across Incident and the other pages, so that creating it no longer needs the page's Server object.

In Incident, oClass is created twice with Server.CreateObject("BizClass.NET"). The first instance loads the default-value rows. The second, after oData is disposed and oClass is set to Nothing, runs the per-login query. The same Server.CreateObject call appears in ServiceRequest, IncidentAssociations, IncidentApprovals, the report viewer and others. Some places already call CreateObject directly, so two styles are mixed. The object is always held as a late-bound Object, and EAGet and the other calls resolve at runtime. Switching the factory should therefore leave the method calls and their arguments untouched. My understanding is that both factories create the object from the same "BizClass.NET" ProgID, so behaviour should not change, but I still need to confirm that.

I will replace Server.CreateObject with CreateObject at both sites here and at every matching site in the sibling pages, and leave the surrounding logic alone. One file will then create the object twice in a row, and that still needs a look. A test should check that the defaults and the login-filtered query return the same rows as before.